In the window message handler, the local that holds the truncated LParam of a mouse-down message is named `lic`. The name does not say what it holds, and readers are left guessing. Rename it to something that plainly reads as the message's LParam. Drag and resize behaviour must not change.

The handler takes msg.LParam, truncates it to an int with unchecked((int)msg.LParam.ToInt64()), and stores it in `lic`. The same value then feeds two branches. When hitTest is HTCAPTION, the low and high words become ptStartDrag. When dockRegion accepts the hit test, they become ptStartResize, followed by dockRegion.SetArea(Size). The name `lic` is unclear and tells the reader nothing about the packed screen coordinates. I am renaming it to `lp`, the usual short form for an LParam, so the nearby comment about low-word X and high-word Y reads naturally against it.

This is a rename only, so every use inside this block has to change together. The masks, shifts and the signed 16-bit casts stay exactly as they are, which keeps negative coordinates on monitors left of or above the primary one working. Nothing else should depend on a local, so no other file needs to change. A behaviour test should still confirm that negative X/Y LParam values produce negative start points for both drag and resize.